In InGameGuiHandler, the block that registers a player's icon range the first time that player is seen names its new PlayerIconIdx record `temp`. The name hides that the record is stored long-term in playerIconIdxs and reused. Rename it so readers see it is a persistent index entry, with no change in behaviour.

When currPlayerIconIdx is null, the handler builds a PlayerIconIdx named `temp`, sets its player, sets idx to icons.Count and count to tempWeapons.Length, appends it to playerIconIdxs and assigns it to currPlayerIconIdx. The comment there explains that each player owns a contiguous run of icons starting at idx, and that labels and playerWeapons grow in step with icons. So this object is the lasting record of where a player's icons live, not a throwaway. `temp` also sits awkwardly next to `tempWeapons`, as if the two were related scratch values.

I'll rename it to `newIconIdx` within this block only. It is a local, so nothing outside the block refers to it. Every field assignment, the Add call and the currPlayerIconIdx assignment keep their order and values, so behaviour is unchanged. No new test is needed beyond making sure it still compiles and existing icon setup still runs.